The spark-effect branch of the explosion code stores the point halfway between the shot and its target in a variable with a meaningless name, `ggg`. Readers have to work out what it holds. It should get a name that says it is the midpoint. Behaviour must not change.

When `ht == 999`, this branch takes `TP` minus `gameObjects[i].Position`, halves that difference, and adds the position back. The result is the midpoint between the object and `TP`. That value goes as the spawn position to `all_e.bom_ef_2.set_obj_2`, together with a copy of `color` whose alpha is set to 0.5. The holder variable is called `ggg`, which says nothing, so the call site is hard to follow. The same cleanup is going through the project's other effect and shot code, where names like `p1`, `eeeee`, `count` and `f_height` are being replaced.

I'm renaming `ggg` to `mid_pos` and leaving the arithmetic, the arguments and the colour handling exactly as they are. A sibling method elsewhere does the same midpoint calculation in a variable called `ds`. Pulling that into a shared helper would be a bigger change than a rename and can wait. Because this is only a rename, no behaviour moves and there are no edge cases to handle. The only check needed is that it still compiles, and that no other `ggg` is left in this method that would shadow it or go stale.